Several UI and gameplay scripts take an int parameter named `temp` whose meaning depends on the method. In the level selection screen it is a level number. In the menu handlers it is an action code. Elsewhere it is a gun number or the kind of enemy killed. Readers must work out from the body what each `temp` means, and some doc comments even say "temp picks the action". I want each parameter renamed to say what it holds, with behaviour left unchanged. This makes the button wiring and kill counting easier to follow and safer to edit.

In this file `LevelClicked(int temp)` compares `temp` against `unlockedLevels`. It stores it under the "SelectedLevels" pref, indexes `levelBtns` with it to swap sprites, and builds the name "Level_" + temp to find the parent for the locked popup. So `temp` is plainly a level index, and I'll call it `levelNumber`. `BehaveAccordingToNature(int temp)` only branches on `temp==1` to spawn MissionSelection, so the value is an action code. I'll name it `action`.

The same vague name shows up across the project. `ExitMenuUI`, `GamePlayUI` and `CommanScripts` each have a `BehaveAccordingToNature(int temp)` that dispatches on int codes starting at 1. `GamePlayUI.ChangeWeapon(int temp)` takes a gun number from 1 to 4. `GamePlayManager.NPCKilled(int temp)` picks between foot soldiers, tanks and helicopters. I'll rename them all in one pass so the codebase is consistent. That means `action` for every `BehaveAccordingToNature`, `gunNumber` for ChangeWeapon and `kind` for NPCKilled. The `CommanScripts` doc comment that mentions `temp` has to change with it.

I'm only renaming, not converting the codes to enums or adding constants. An enum would be clearer, but it would change the method signatures. These methods are probably invoked from NGUI button events or SendMessage with int arguments, and that wiring lives in scenes and prefabs I'd have to track down. A pure rename is risky only if something binds by parameter name, which UnityEvent and SendMessage don't. The method names and int types stay exactly the same, so inspector bindings keep working.

For edge cases, the guards and comparisons must read identically after the rename. That covers `unlockedLevels>levelNumber`, the else branch that applies the locked sprites, and the "Level_"+levelNumber lookup that depends on object naming. In NPCKilled, the paused early return and the fall-through for unknown kinds stay as they are. I must also check that no local or field in these classes is already named `action`, `kind`, `gunNumber` or `levelNumber`, because that would shadow it or fail to compile. Any other file still calling these methods positionally needs no change.

There is no behaviour to test beyond what already exists. The check is that the project compiles and the flows still work. Clicking an unlocked level should save SelectedLevels and load gameplay. Clicking a locked one should show the popup under its button. The pause, exit and mission buttons should do the same things as before, weapon switching should still pick the same gun, and kills should increment the same counters.